When a validation rule has no display name set, its default error messages start with an empty name. A rule like "Code must be exactly 4 characters" comes out as " must be 4 characters long.", and a required check comes out as " is required.". The failure itself already names the property, so the message and the failure disagree, and the text shown to users is unclear. Default messages should fall back to the property's name whenever no display name is given. Explicit custom messages and configured display names should behave as they do now.

Every built-in check in this rule class builds its default text by interpolating the `displayName` field, unless the caller passes `errorMessage`. That covers the required variants for strings, collections, nullable and non-nullable value types and references, plus the exact, minimum, maximum and range lengths, email, pattern, and the comparison path through `BuildDefaultMessage`. `displayName` is only filled in when someone configures one. Without it, C# interpolation turns the null into an empty string, so the message starts with a bare space and the property's identity is lost.

The rule already knows the property through `RulePropertyName`. I believe the failures already report that name as their display name when none is configured. The problem is therefore narrow: the messages pick a different source than the failures for the same concept. I'd like to fix it in one place. I'll add a small private property that returns `displayName ?? RulePropertyName`, named something like `MessageName`, and point every default message at it. Copying the null-coalescing into each of the dozen interpolations would work just as well. But every new rule method would then have to remember it, and a single expression-bodied property keeps the fallback consistent with how the failures resolve the name.

I considered setting `displayName` to the property name when the rule is constructed, which would remove the null entirely. I'm not doing that. The field probably also means "the user configured a display name", and other code that reads it, the failure-building path in particular, may depend on it being null. Changing what it holds could quietly change that behaviour. Reading through a fallback property leaves the stored state as it is.

There are a few edge cases. A configured display name still wins, so the existing Order tests that expect "Código is required." and "Líneas must contain at least one item." should keep passing unchanged. An explicit `errorMessage` still bypasses the default entirely, because the coalescing order stays the same. Two paths add more than one expression: nullable value types add a not-null and a non-default check, and collections add a not-null and an at-least-one check. Both of their messages need to switch, or one failure in the pair would still read with a blank name. The comparison path hands the name to `BuildDefaultMessage`, so it has to receive the fallback as well. I'll check how that helper formats the name to be sure nothing there special-cases null.

In the tests, the resolve helper is hard-wired to `IValidator<Order>`. I'll make it generic, `Resolve<T>()`, and update the existing call sites to `Resolve<Order>()`. That way a second model can be validated through the same assembly scan. I'll add a `Voucher` model with a string `Code` and a decimal `Amount`, and a `VoucherValidator` that sets no display names. It uses `WithLength(4)` on `Code` and `GreaterThan(0m)` on `Amount`.

The test should validate a voucher with a three-character code and a zero amount. It should assert that validation returns false and that the failures, rendered as display name and message pairs, are exactly "Code|Code must be 4 characters long." and "Amount|Amount must be greater than 0.". Checking the display name alongside the message pins down that both agree on the property name. The ordered, exact comparison also catches any leading-space regression. It covers both the string-length path and the comparison path through `BuildDefaultMessage`.